The V3_7 message-scan converter no longer handles several shared types correctly. Status error info and value lists now live under SequenceGeneralBrowserLibrary. The authentication and print-function types (authentication device, authentication server information, interpreter info, raw port info, queue, printer URI, operation) now live under SequenceJobLibrary. The converter still expects all of them under SequenceScanLibrary. As a result, arrays of these types are not built and their type names are not mapped to the MessageScan3_7Library counterparts. These types should convert to and from the message library as they did before they moved.

The converter uses two pieces of logic that depend on full type names. The first is the name-mapping routine. It splits a type name on dots and swaps segment 2 between MESSAGE_HEADER and SEQUENCE_HEADER. If segment 2 equals MESSAGE_HEADER, it becomes SEQUENCE_HEADER. If it equals SEQUENCE_HEADER, it becomes MESSAGE_HEADER. Anything else is left alone. The second is a large switch on the element type's full name. Each case allocates a strongly typed array of length ar.Count, casts each element of ar into it, and returns it. Both pieces assume every sequence-side type sits under SequenceScanLibrary.

That assumption no longer holds. StatusErrorInfo and ValueList now report SequenceGeneralBrowserLibrary as their library segment. The authentication and print-function types report SequenceJobLibrary. For these types, segment 2 matches neither header, so the name is not rewritten and the message-side type cannot be found. In the array switch, the type name no longer matches any case label, so these arrays are not produced. The casts also name types that probably no longer exist in their old namespace, so they need updating either way.

For the name mapping, I widen the second branch so that SequenceGeneralBrowserLibrary and SequenceJobLibrary also map to MESSAGE_HEADER, alongside SEQUENCE_HEADER. I prefer this to a lookup table keyed on full type names. The swap works purely on the library segment, and every type in these libraries pairs with the same MessageScan3_7Library header, so a segment-level check keeps the routine as simple as it is now. The reverse direction still only produces SEQUENCE_HEADER, because a message-side name carries nothing that says which of the three sequence libraries it came from. Whether callers ever map a moved type back from the message side needs a look before I rely on this.

For the switch, I change the case label, the array element type and the cast together for each moved type. StatusErrorInfo and ValueList move to SequenceGeneralBrowserLibrary. AuthenticationDevice, AuthenticationServerInformation, InterpreterInfo, RawPortInfo, Queue, PrinterUri and Operation move to SequenceJobLibrary. Selection and Category stay under SequenceScanLibrary, and their cases are untouched. I keep the existing local variable names, such as SequenceScanLibrary_IF_Common_AuthenticationDeviceNS_AuthenticationDevice, even though they now mention the wrong library. Renaming them would add noise without changing behaviour. I leave the MessageScan3_7Library cases as they are.

The same move affects every versioned converter. The V3_6, V4_0 and V4_12 converters need the same widened header check and the same relabelled cases, so they stay consistent. The V4_12 comments that cite example type names, a ReqConnectNS name in the doc comment and StatusErrorInfo in the namespace comment, also need the new library in their examples. Other version converters and anything else keyed on these type-name strings probably need the same treatment and should be searched.

A test should check that a StatusErrorInfo name under SequenceGeneralBrowserLibrary, and an authentication or print type under SequenceJobLibrary, both map to the MessageScan3_7Library name. It should check that a SequenceScanLibrary name still maps the same way, and that a message-library name still maps to SEQUENCE_HEADER. For arrays, it should pass a list of each moved type and assert that the result is a correctly typed array of the same length with the same elements. It should also cover an empty list, where ar.Count is zero, to confirm an empty typed array comes back.